The data-form tests never press the Print buttons, so printing from the task list and from the board grid has no coverage. A regression in page layout or the preview would go unnoticed. Each Print button should be exercised: it should open the print preview without error, and the preview should then be dismissed. The milestone step in the task-edit test also clicks the toggle back and forth with a conditional retry. It should be a single, deterministic click.

The milestone step in the task-edit test clicks the first label in MilestoneToggle, then the last, then clicks the first again if LeftSelected is still false. That hedging hides which label actually selects the milestone. The assertion right after expects LeftSelected and a disabled DurationBox. The last label in the Controls collection is probably the left one, because of how the collection is ordered. So one click on Last() should be enough, and the test should fail plainly if it is not. I also want to call TestSupport.Raise with only the control and let it default to the click handler, since the web-link tests elsewhere use the same form. I still need to check that Raise has that overload, or add it.

For printing, list.PrintButton and board.btPRINT each open a print preview, which would block a headless run. I queue DialogResult.Cancel with TestSupport.AnswerNext before each click so the preview closes straight away. I still need to confirm the preview is shown through the same dialog path that AnswerNext intercepts. On the board, I press Print after zooming, so it renders the grid with 300-pixel rows. The list is printed after reordering, with the tasks in the order A, C, B. The tests pin down that the grid's pages render without throwing and that control returns to the test. CloseForms then cleans up as before.